A player can mount a dragon that is still flying back to its spawn and has not landed. The dragon still refuses the rider, but its owner is switched to that player anyway. Also, when map data arrives again, a dragon can keep a rider from an earlier sync. Mounting should only work once the dragon has landed, and a resync should reflect exactly the riders it sends.

Right now `DragonManager.Mount` sets `ownerId` to `PhotonNetwork.player.ID` before it checks `landState == ReadyState.Landed`. A player who presses Action on a dragon that is still landing gets refused, yet the dragon is reassigned to them and stops being the server's (owner 0). `PlayerManager.MountDragon` only checks `IsMounted`, so it lets the attempt through. I'll move the owner assignment inside the landed branch and add an `IsLanded` property so that `MountDragon` can refuse early. It also avoids half-entering riding state, such as the item switch and `ridingDragonManager`. I prefer this to keeping the check only in `Mount`.

`RePosition` assigns `rider` and `riderView` only when `actualOwnerId != 0`. A second `ReceiveMapDataRPC` with owner 0, or with an owner whose warrior isn't present, probably leaves the previous rider in place. I'll clear both fields first, and do the same in the horse and giant managers. The tests should pin two things. First, after Action on a landing dragon the player is not riding and `dragon.ownerId` stays 0. Second, repeated map data gives `IsMounted` only when the owner is the master.